For a services design contest award, the TED document is written as a bare `<D_CONTRACT_AWARDED_DESIGN_CONTEST />`. The TED R2.0.9 schema requires a `CTYPE="SERVICES"` attribute on that element. We want the element to carry the attribute so schema validation passes for this kind of award, as it should.

The generated serialization class `services`, which backs the grounds element, has no members at all, so XmlSerializer can only ever emit an empty element. The schema fixes the contract type of this element to the single value SERVICES. I am matching the xsd-generated style: a `servicesCTYPE` enum with a single SERVICES member in the types file, and a `CTYPE` property on `services` marked as an XmlAttribute. A plain string property would work, but the enum keeps the value constrained the way the other generated types are. The enum's only member is also its default, so any new `services` instance serializes with `CTYPE="SERVICES"` even if the mapping code never sets it.

This still needs a check: any other code that builds `services` or `D_CONTRACT_AWARDED_DESIGN_CONTEST` should not depend on the element being empty. The test should cover a 2014/24 award with II.1.3 set to SERVICES and grounds key 10 checked. It should assert that the output contains the attribute and validates. It should also show that removing the attribute gives a schema error naming 'CTYPE', so the check proves the schema really enforces it.